When a train repair is finished instantly with a speed-up, the locomotive still ends up in the "repairing" state, as if the repair were only starting. A speed-up should leave the train repaired straight away. Otherwise the player pays to skip the wait and still sees the train under repair.

In SCTrainRepairPopUp, the block that updates locomotive states always calls setTrainRepairStatus with kgTrainRepairing, passing true and the server time. That call runs on both the normal start-repair path and the speed-up path, which isSpeedUpTask marks. So a speed-up writes "repairing" instead of "repaired", and the state no longer matches what the player paid for. I plan to pick the status from isSpeedUpTask: kgTrainRepaired when it is true, kgTrainRepairing otherwise. The other arguments stay as they are. This is the smallest fix and keeps the existing ordering, where updateTrainStationState runs afterwards with the new status already in place.

Open question: setTrainRepairStatus with kgTrainRepaired may need a different timestamp, or may expect the "true" flag to mean something else. I still need to check this in the train orders manager. A test should confirm two things. A speed-up leaves the status at kgTrainRepaired, with station state updated to match. A normal repair still sets kgTrainRepairing.